Our test suites each carry their own reflection helper for wiring private serialized fields and creating child UI components: Transport in the match tests, Ui in economy, AccountWorld in session. These duplicate the same job under different names. One shared helper should be used everywhere, so test setup reads consistently and fixes land in one place.

In this match test, the setup for the matching panel uses Transport.Set to push Text components into the private infoText and dotsText fields of a MatchingPanelInfoSetter. It then wires that setter into MatchingUIController.MatchingInfoPanel the same way. The economy tests do the same thing through Ui.Set, Ui.Child and Ui.Get, and the session tests through AccountWorld. That is three copies of one small reflection utility. They can drift apart, and someone reading across suites has to learn three names for one idea.

I'm consolidating on a single TestWorld helper that has Set, Get and Child, and I'm switching every call site over: this file, the battle chat and kill-message setup, the quests and ads tests, and the settings panel. The field names and values stay exactly as they are. Only the receiver changes, so behaviour should be the same. I need to confirm that TestWorld.Set resolves non-public instance fields, including Slider's m_MaxValue, the same way the old helpers did. Once no callers are left, the old helpers can probably go. The existing tests passing unchanged is the check.